The animation event handlers on enemies have no test coverage. Two behaviours need pinning down. The random idle pose should only change while an enemy is idle, and it should stay in step across the model's LOD animators. A hit should raise the hit layer, and the hit layer should drop back once the hit animation reports it is done. A regression in either would leave enemies stuck in a hit pose or out of sync between LODs.

Enemies receive animation events as messages. RandomIdleState picks an idle_type, and BeenHit closes out the hit reaction. A melee unit like axe010 keeps its Animator on a Model child and has a separate Animator on Model/Lod_2. The archer and balloon archer carry the Animator on the root. The handlers themselves probably behave correctly already, since no code change comes with this. What's missing is a test that fixes the contract. I'm driving the events through SendMessage, the way the animation system does, rather than calling the methods directly. That exercises the receivers on the same objects the clips target, including the Model child for the axe unit.

The test needs to cover a few things. First, I seed idle_type with an out-of-range 9, which proves the handler actually wrote a new value. The new value has to land between 0 and 2, and Lod_2 has to carry the same value as the main Animator. The archer should behave the same way on its root Animator. The edge case is a balloon archer mid-hit: after a BodyShot, layer 1 weight should be 1. While in that state, RandomIdleState must leave idle_type at 9. BeenHit should then bring the layer weight back to 0. Finally, I assert that EngineLoop.Exceptions is empty, to catch a handler that throws on a missing component.